When a contact action fails and the server's error body is not JSON, for example an HTML or plain-text error page, the failure escapes as an exception. The user never sees a message. Such a response should instead show the generic "Synenor could not complete that action." message.

ReadActionResultAsync returns success when the status is successful. Otherwise it calls ReadFromJsonAsync<ErrorResponse> and shows the first entry of its Errors list, falling back to the generic text when that list is missing or empty. The trouble is a body that is not JSON. The deserializer then throws a JsonException, which escapes this method and probably the caller too, so no ContactActionResult is ever built. The documented fallback only covers a JSON body whose Errors list is missing or empty.

I will catch JsonException around the read and leave the error null, so the existing null-conditional check falls through to the generic message. I am catching only JsonException, not every exception, so that cancellation and transport failures still surface as they do now. Other exceptions ReadFromJsonAsync may raise for an odd content type still need a look. The summary comment should also mention the non-JSON case. A test should return a failed status with a plain-text body and check that the generic message comes back. Another should confirm that a JSON body with errors still shows its first entry.